Two JuegoScenario_GoalData instances that hold the same scorer, assist, clock time, flags and change flag do not compare as equal. The same happens across the sibling scenario and dynamic-state types. Equality should compare these fields by value, so that identical data is treated as equal when it is compared or deduplicated.

Equals on JuegoScenario_GoalData passes ScorerId, AssistId and ClockTime to object.ReferenceEquals. If those fields are value types, each one is boxed separately, so the call is always false and Equals can never return true. If they are reference types, the call still compares identity and not contents. Switching to object.Equals handles both cases. It deals with nulls and then hands off to the field type's own Equals, which compares by value for structs and for any class that overrides it. Leaving the primitive comparisons on Flags and FieldFlagChanged0 alone is right.

The sibling types have the same flaw and need the same fix: FailedShot, Card, Injury, Sub, PlayerData, the banner and Rime states and LensFlare, and GoalInfo, which uses == on its struct fields, gets the same fix. Where a field is a list or parameter block that is deliberately compared by reference, I leave it as it is. I also still need to check that GetHashCode stays consistent with value equality. A test should build two GoalData objects from equal but separately constructed ids and clock times and assert that they are equal. It should also assert that they are unequal when any one field differs.